When a new spot rate is added for a currency pair and the RatesSpotRates table's SpotRateId is not an identity column, the insert path reads the next SpotRateId but never writes it, so the new row goes in without the key it should have. On databases where the column is an identity, the behavior is fine. The non-identity path should store the SpotRateId it computes, so that spot rate rows get a proper key on every database setup and later lookups or updates by that key find them.

In the insert branch (I_InsertUpdateType == "I"), the code asks objDBAcc.IsIdentitySet whether RatesSpotRates.SpotRateId is an identity and picks one of two SQL statements. Both currently insert the same column list: CurrencyPairId from @ID, CurrencySpotRate from @RateCurrent, CurrencyDate and the rest through CurrencyPairMnemonic. The else branch calls DB_Com_Methods.GetNextValue into lngNextID and then does nothing with it, so on a non-identity table the row is written with no SpotRateId. That is the bug: the value is computed and dropped.

I'll bind lngNextID as a new @SpotRateId parameter and put SpotRateId first in both the column list and the VALUES list of the non-identity statement only. The identity branch must not supply it, since the database assigns it there. The parameter array is sized up front as seven, shared by both branches, so it grows to eight, with slot 7 filled only in the else branch. That leaves slot 7 null on the identity path, so I still need to check how the array is passed to the executor and whether a null entry is skipped or causes a failure; if it is not tolerated, the array has to be sized per branch instead. The value goes through ToString with DbType.String to match the other parameters, relying on the database converting it to the column type. The comments about both branches inserting the same columns are now wrong and need rewording.

A test should run the insert with IsIdentitySet false and confirm the new row's SpotRateId equals the value GetNextValue returned, and run it with an identity column to confirm the insert still works and the database-assigned key is kept.